The CORS policy provider keeps one policy object for the whole application and rewrites its list of allowed origins on every request. When requests arrive at the same time, one request can clear or fill the list while another is reading it. That request may then see a partial or mixed origin list and be allowed or rejected wrongly. Each request should be judged against a complete origin list taken from the current settings. Settings changes must still take effect without a restart.

Right now the constructor builds one `CorsPolicy` in `_policy` that allows any header and any method and supports credentials. On each request the provider clears `_policy.Origins` and adds each entry from `newCollection` back in. It then returns that same shared instance, and the comment even admits concurrent requests may see each other's partial lists. The cause is that mutable state is shared across threads. Locking around the clear-and-fill would not fix it, because the returned object is still shared. A caller could read its `Origins` after another request has started rebuilding it.

So I want to build a fresh `CorsPolicy` per request instead. It copies `AllowAnyHeader`, `AllowAnyMethod` and `SupportsCredentials` from `_policy`, which then serves only as a template. It gets its own `Origins`, filled from `newCollection`, and that new object is what gets logged and returned. When the collection is null or empty, the policy still allows no origins. The template is now read without null-conditionals. It is always assigned in the constructor, so that looks fine, but the existing `WarnIfNull` check suggests I should confirm nothing else sets it to null. The constructor comment needs rewording to match. A test should pin down that two calls return distinct instances, and that parallel calls each get the full origin list.